The loan helper in the pawn shop tests accepts any number of items, but every test only ever pawns a single item. The variadic signature hides what a test loan looks like. It should take exactly one item and document the fixed loan it creates.

Right now GiveLoan takes a params array of AccountItem. It builds one AccountLoan: LoanId 50, LoanTime a minute in the past, InterestRate 1, LoanAmount 3000, PawnshopId 1. It adds the loan to the account, then loops over the items, marking each as Pawned and pointing its LoanId at the loan. Callers probably always pass one item, so the loop and the params array are noise. They also allow a call with no items at all, which would leave a loan with nothing pawned against it.

I'll change the parameter to a single AccountItem and set Pawned and LoanId on it directly. I'll also add a short comment spelling out the fixed terms (3000 at 1%, shop 1, due a minute ago) so readers don't have to dig into the initializer. The loan values stay the same. Every caller still needs checking. Any call that passes zero items or several items won't compile anymore and has to be adjusted. This is a test-only cleanup, so no new assertions are needed beyond the existing tests still passing.